The gyro service no longer builds against the current controller proxy and shared contracts. The line tracker, analog input and contact sensor services have already been moved to the renamed types and the new "no port" value. The gyro service still refers to the old operations type and the old no-port value. It also creates its port-configure request and its notification receiver in ways the proxy no longer accepts. The gyro needs to compile again and behave exactly as before. It should still refuse to start with no port selected, configure its port as a gyro, and handle sensor notifications.

Today the service declares its main port with the FENROTEC-named operations type. It checks `_State.SensorPort` against `SensorPort.None`, both in the startup iterator and in `SensorNotificationHandler`. It builds `SelectivePortConfigure` with the parameterless constructor and then writes to `config.Body.Port` and `config.Body.Type`. The sibling services now compare against `SensorPort_None` and pass a fresh `PortConfigData` into the request. That suggests the parameterless constructor probably leaves `Body` unset, so assigning its fields would fail even if the code compiled.

I'll follow the other services exactly rather than invent my own approach. The main port moves to the VEX-named operations type. Both no-port checks use `SensorPort_None`; missing one would leave the notification handler on an old name. The configure request gets its body passed in at construction. The notification receiver gets an explicit `IxreLix.Proxy.Update` type argument on `Arbiter.Receive`, as the analog input service does, since inference from `_fenrotecNotificationPort` probably no longer resolves to one overload. In the POST handler, `ReadFormData` is written through the `httputils` alias so it is unambiguous. That is simpler than reshuffling the using directives. The gyro state class and any config or proxy files that still use the old names probably need the same rename, and I still need to check them.

Behaviour should not change, and a test should pin that down. With the port set to the no-port value, startup logs "No sensor port selected" and reports failure. With a real port, a configure request goes out carrying that port and `SensorType.Gyro`, with a non-null body. After subscribing, an incoming `Update` reaches `SensorNotificationHandler`.